When an IFC import is started from something other than the UI thread, such as Program.Import run in a background task, it can return before the completion handler has stored the imported result. The import should wait until that handling has finished, so headless and scripted imports get a complete result.

Right now the import starts `AsynchronousRead` and then loops on `ifcImporter.BackgroundWorker.IsBusy`, sleeping and pumping `DoEvents`. On the UI thread this works, because the completion is marshalled back and runs inside `DoEvents`. Called from a pool thread, there is probably no Windows Forms synchronization context, so `RunWorkerCompleted` runs on another thread. `IsBusy` can then turn false while `IFCBackgroundWorker_RunWorkerCompleted` is still building the result, and the loop exits too early. I'll subscribe a second handler after the existing one that sets a local `completed` flag, and loop on `!completed`. That ties the wait to the end of the real completion handling, not to the worker's state.

The order of subscription matters: the flag handler must come after the real handler. If the real handler throws, the flag is never set and the loop would spin, so that path still needs a look. The other importer class has the same loop and needs the same fix. A test should run an import through `Program.Import` inside `Task.Run` and check that the returned document is fully populated.